There is no way to amend a pending stop/limit order from the domain side. Users can place an order or cancel it, but changing its trigger price, quantity, expiry or attached stop/limit means cancelling and placing it again. That loses the order's identity and leaves a window with no order working. Amending in place should go through the same repository that places orders.

Today this repository places an order by building a request DTO from the domain request and mapping the endpoint's response to ITradeOrder. It can also cancel by order id. The tradesAndOrders endpoint takes an update request keyed by the existing OrderId, so I can mirror the PlaceOrder path for an amendment. I'm adding the same kind of update for trades alongside it. I'll reuse TransactionRequestDTOFactory for the direction, the trading account id and the if-done block, so the amended order is built exactly as a new one would be.

The incoming request is an interface. Applicability, expiry and the limit request only live on the concrete OrderRequest, so I soft-cast it. When the cast fails, those fields go out as null rather than throwing. That fallback probably deserves a look. The response comes back through the existing mapping, and its actions now carry the server's OrderActionTypeId, so a modification should map to OrderModification. A test should check that the OrderId and trigger price reach the DTO unchanged and that Applicability is the enum name. It should also cover a request that is not an OrderRequest.